The Watcher's main window has no test showing that quote data sent to it by another process, as a WM_COPYDATA message carrying a quote record, actually arrives at the account panel. If that path breaks, the account panel silently stops reflecting held stock and nothing catches it. Add a UI test that opens the main form with a known holding, delivers such a message to the main window exactly as the trading helper would, and checks that the account panel's stock grid then shows the right code and position volume.

The existing test class already opens the main form through an Open helper and finds controls by name with Find, which searches the control tree and expects exactly one match. What it lacks is a test for the inter-process route. Quote records come in as WM_COPYDATA messages whose COPYDATASTRUCT has dwData set to StockOrder.RECEIVE_QUOTE_MSG and points to a QuoteItem record of StockOrder.QUOTE_ITEM_SIZE bytes. Somewhere between the form's WndProc and UcAccountInfo's dgvStock grid the record gets decoded and shown, and I want that whole chain pinned down end to end.

To build the message I allocate unmanaged memory for the QuoteItem and for the COPYDATASTRUCT, marshal both, and create a Message aimed at _form.Handle with TradeHelperService.WM_COPYDATA. WndProc is protected, so I call it through reflection on typeof(Form). Because dispatch is virtual, the form's override runs. Posting through SendMessage would also work, but calling WndProc directly keeps the test in-process and synchronous. Both buffers must be freed in a finally block, and only after WndProc returns, since the handler reads lpData during the call. After that, Application.DoEvents gives any BeginInvoke'd grid update a chance to run.

Setting up state comes first. TaskJobs.Hold("600941", 200) probably seeds a holding that the account panel needs before a quote for that code means anything. I'm inferring that from its name and will check it. The QuoteItem carries the same code and a position volume of 200. Its name field is spelled m_szStockMame, which is unclear but is what the struct uses.

To find the panel I can't use Find, because UcAccountInfo is located by type, not by name. So I add a small recursive Descendants helper that flattens the control tree, take the single UcAccountInfo from it, and then use Find on that panel to get dgvStock. The test asserts that the grid has exactly one row, that cell 0 holds "600941", and that cell 2 holds 200. The column positions and the integer cell type are assumptions about how the grid binds, and I still need to confirm them. New usings are needed for reflection, interop, TradeHelper and the Tests.Tasks helpers.